Loops and locals across the item and loot scripts use cryptic short names such as s, ic, i, l, wi, go and q. This makes them hard to read and easy to confuse, especially when ic means different things in different files. Each should get a descriptive name, with behaviour unchanged.

In RepairAbandonedShip.BuildDialogText the accumulator is called s and the loop variable is ic. The method starts from message plus a newline. For each ItemCount in requiredComponents it appends a line of count, a space, and the title from the Item component on itemPrefab. The logic is fine. The names are the problem. The same ic abbreviation stands for an ItemCount here and in GivePlayerItemsAction, for a container in AddChildItemsToContainer, and for a HaveItemCondition in LootableObject. A reader can't carry meaning from one file to the next. I'm renaming s to dialogText and ic to itemCount. That matches the name I'm giving the ItemCount loop variable in GivePlayerItemsAction.

I'm keeping this purely a rename. The string.Format call, the line layout and the loop stay as they are. Switching to a StringBuilder is tempting, but it would mix a behaviour-adjacent change into a naming cleanup. The sibling scripts get the same treatment: TreasureChest, GiveLootOnClick, LootableObject and MerchantQuestMaster. I still need to check that no renamed local shadows a field in any class. A test should confirm that the dialog text is byte-identical for a known requiredComponents list, one line per entry in the form "3 Plank".